Ticking the vacant-objects checkbox (CheckBox1) in the "my objects" form does not show the vacant objects. It filters the list by whatever text is typed in the search box instead. It should list only vacant objects, narrowed to the owner or property picked in the combo box when one is chosen. This is the counterpart of the let-objects checkbox.

When CheckBox1 is checked, the branch clears CheckBox5 and CheckBox7 and enables MaxBox9. It then reads a filter string from ComboBoxEx1 or MaxBox9, depending on which is visible. If ComboBoxEx1 has a selected item, it calls VisaObjekt with an empty key; otherwise it passes the typed text. So "vacant" is never actually requested, and the checkbox just repeats the plain search. The cause is that the key argument is treated as a free-text filter here. The new CheckBox7 handler instead passes "uthyrt" as the key to get let objects. The matching approach is to pass "outhyrt" and the selected cb_item. That keeps the owner/property scoping and drops the visible-input text juggling from this branch. The `nyckeln` logic stays in the unchecked branch.

Edge cases: with nothing selected in ComboBoxEx1, the cast yields Nothing. VisaObjekt then presumably shows vacant objects across everything, which still needs a look. Another file also flips Lana to True when a current agreement exists, which probably feeds the let/vacant classification. A test should check that CheckBox1 lists only objects without a current agreement, both with and without a combo selection.